The export-detail window opened from this check-data screen should list outward invoices sorted by their invoice number (`inv_no`). Today it sorts by `ExportinvoiceNumber`. Separately, the call that submits the VAT request (`NSSBVAT_UP`) needs to match the service method it calls. That method hands back the request number as an output value. This code should build against it and still tell a real request number apart from an empty value or "0".

When the detail window is built, the code copies `DateOfIssue` and hands `WinExportDetialViewModel` a new `ObservableCollection` of `WinCauseDescriptionList`, ordered by `ExportinvoiceNumber`. The invoice number users see and look up is `inv_no`, so that is the sort key I want. `ExportinvoiceNumber` is probably being dropped or no longer filled on `OutwardInvoice`, but I still need to check that. If `inv_no` is a string, `OrderBy` gives lexicographic order and puts nulls first. Invoice numbers are probably fixed width, so that is acceptable, but a test should use uneven lengths to pin the behaviour down.

For the VAT upload, `dateSBPC` currently goes to `lR864q4CHtS.NSSBVAT_UP` by `ref`. The comments say the service fills it in, so `out` states the contract honestly. It also fits a service signature that now uses `out`. The method itself still returns false when the value is empty or "0". With `out`, the caller no longer has to initialise `dateSBPC`, but any later read is unaffected. I will look for other callers of `NSSBVAT_UP` and update them the same way. Tests should cover three cases: a normal request number, an empty value and "0". They should also check that the detail list arrives sorted by `inv_no`.